The SQL expression visitor in Devart.Common.Entity is full of noise: explicit upcasts to Expression on nearly every return and every Visit call, casts of lists to IReadOnlyList, a cast in a foreach, and throwaway locals whose only job is to hold a value for one line. None of it changes what the code does, but it hides the parts that matter, such as the join-predicate hook, the reference checks and the null handling, and it makes reviews slower. I want the visitor tidied so it reads as ordinary C#, with exactly the same behaviour.

Each override in the visitor follows the same pattern. It visits the child nodes, mostly through the private VisitAndConvert helper or through Visit with a cast down to SelectExpression or TableExpressionBase, and then calls Update on the node. The code is correct, but almost every line carries a cast the compiler does not need. Results of Update are cast to Expression. Arguments to Visit are cast to Expression, although SelectExpression, TableExpressionBase and SqlExpression already derive from it. List<T> and ReadOnlyCollection<T> values are cast to IReadOnlyList<T> when they are passed to Update. In VisitIn and VisitUpdate the result is copied into a second local, such as values1 or columnValueSetters1, before it is used.

All of these are implicit reference conversions, so removing them leaves overload resolution and runtime behaviour as they are. The cases I want to confirm are the Visit calls. With a SelectExpression or TableExpressionBase argument, the instance Visit(Expression) should still be the best match, and the collection overloads on ExpressionVisitor should not compete. The downcasts that follow, to SelectExpression, TableExpressionBase and OrderingExpression, do real work and stay. So do the casts on the results of VisitSqlParameter, VisitSelect and VisitRowValue, and the SqlExpression cast inside VisitAndConvert.

Two spots need more than deleting a cast. In VisitFromSql the conditional currently gets the type Expression from the cast on its second branch. Without that cast, both branches need a common type. That works if FromSqlExpression.Update returns FromSqlExpression, which it probably does, and I will check it against the referenced EF Core version. In VisitUpdate the foreach over ColumnValueSetters goes through IEnumerable<ColumnValueSetter>. If the property is typed as IReadOnlyList, dropping the cast enumerates the same way. The reference comparisons that decide whether a ColumnValueSetter is rebuilt stay exactly as they are. I only inline the construction of the new setter.

I am deliberately not going further. I am not merging the visit-then-Update bodies into a shared helper, and I am not changing the direct VisitSelect calls under UPDATE and DELETE. Those calls skip any Visit override, and the comments document that on purpose. Changing either would affect what subclasses see, and this task has to stay behaviour-neutral.

The null edge cases should be unaffected. A null EscapeChar, Instance or Limit goes through VisitAndConvert, Visit returns null, and the cast to SqlExpression keeps it null. In VisitIn, a null Values still sets ret to the original null, and a null ValuesParameter still comes back as null. In VisitFromSql, the reference check still returns the same instance when the arguments are unchanged.

The same cleanup touches the nullability processor's entry point. There the (object) casts on the arguments to Guard.ThrowIfNull go away, so the parameter type of ThrowIfNull needs a look to be sure the call still resolves. For tests, a visitor that changes nothing should still return the identical instance from VisitFromSql and for each unchanged UPDATE setter. LIKE without ESCAPE and IN with a null Values list should also come back in their original form. The existing query translation tests should pass without any change to their expected SQL.